In the dispatcher's job resubmission path, the locals holding the serialized job XML and the engine's Execute return value are named `str` and `i`. This makes the failure check and the StatusID assignment hard to read, because nothing says that `i` is the status ID the engine returned. I want clearer local names here with no change in behaviour, so future maintainers can follow this code easily.

Right now this block serializes the job with ObjectToXML into a local called `str`. It passes that to Execute on the wrapper chosen by GetEngineQueue and stores the integer result in `i`. It then compares `i` against -1879048193 to decide whether to report an error through ReceiveMsgWithoutWait. Otherwise it adds the job to ADispatcherWaitForReturn on the queue from GetDispatcherQueue and sets that entry's StatusID to `i.ToString()`. The same value acts as both the failure code and the status ID, but the name `i` looks like a loop counter, and `str` says nothing about its content.

I'll rename them to `jobXml` and `statusID`, since the return value ends up in StatusID. I'm leaving the magic number alone. Pulling it out into a named constant would be a reasonable follow-up, but it goes beyond a pure rename. Both locals are declared inside this block, and every use of them lives within the hunks I'm editing, so no other code has to change. I should still check that neither name clashes with another identifier in the enclosing method. No behaviour changes, so the existing tests should still cover it. At most, I'd want one to confirm that the error branch and the StatusID string stay the same.